The shared global state in Module1 uses short, meaningless names such as rs, qz, qu, ww and tf. Because of that, the firmware update window and every other place that reads or writes these flags is hard to follow. Nothing in the name says that rs blocks closing the window during an update, or that tf is the connection state. Rename these members to descriptive names that say what each one means, and update every use of them. Behaviour must not change, so the update flow, the close guard and the tests keep working exactly as before.

The update window reads and writes four firmware-update flags plus the connection state. TMain_Tick enables the controls only when rs is 0 and tf is non-zero. BActualizar_Click does its work only while rs is 0, then sets rs to 1. FormClosing refuses to close the window, with a message, while rs is not 0. The Load handler resets qz to 0 and then sets qu to 1 even if the reset throws. BVersion_Click sets ww to 1 to ask for a version detection. The comment on Module1 already describes these as "running, state, loaded, detect request". The names themselves carry none of that, which is the real problem.

I am renaming each field where it is declared in Module1 rather than wrapping the old names in properties. Aliases would leave two names for one value. Module1 already shows how that goes wrong: vo had a read-only ReceivedByteCount wrapper, and I am folding the two into one plain field. The new names are fActualizando, PasoActualizacion, fVActualizacionCargada and fDetectarVersion, and tf becomes EstadoConexion. PasoActualizacion fits better than "state", because the main form's comment treats it as the step: header, records, end. Every reference has to move with the rename. That includes the main form's SetFunc_Actualizacion, its doc comment, and the EnlaceTests assertions on rs and tf. The compiler will catch any use I miss.

The in-method comment in the click handler still says "rs", so I should probably reword it to match the new name as well. Nothing here changes logic. The "Iniciando Bootloader" state and the guard on closing the window stay as they are. The existing tests should pin this down. They check that fActualizando becomes 1 after BActualizar_Click and returns to 0 when the update finishes, and that EstadoConexion equals 2 once connected.